Several places decide whether to open Japan-specific support, FAQ and privacy pages, or to add a regional variant tag, by comparing the user's geo ID against a bare 122. The number means nothing to a reader, and comments are needed to explain it. These checks should read clearly as "the user is in Japan" and be kept consistent in one place, with identical behaviour.

In this control, ReportDetails_MouseDown, BluetoothFAQ_MouseDown and BluetoothReportPrivacyPolicy_MouseDown each call RegionHelper.GetUserGeoId() and compare the result to the literal 122 to choose the regional link. The same literal appears in the onboarding code that adds "&calvara", in the control that builds the calvara postfix, in the privacy-page handler and in the beta NDA path lookup. Some of those spots carry comments explaining that 122 is Japan, which shows the number cannot stand on its own. I would rather refer to a named GEOID.GEO_ID_JAPAN value everywhere than add yet another comment or a local constant in each class. One shared name means every site reads the same and cannot drift apart.

Behaviour has to stay exactly the same, so the named value must equal 122 and must compare cleanly with whatever type GetUserGeoId returns. If GEOID is an enum instead of a constant, the comparisons probably need a cast, and I still need to check that. Lookup failures should still fall through to the default pages. Other files that use the literal need the same replacement. A small test should pin GEO_ID_JAPAN to 122 and check that a non-Japan ID keeps the default link.